When an offline CDS import declaration is split into parts, the declaration information shows only the bare UCR for it, so two parts of the same DUCR are indistinguishable. The UCR shown for an offline import declaration should include its part number as "UCR/part" (for example "9GB123456789000-REF1/2"). This way each part is identified correctly wherever that information is used, such as DEP arrival matching.

The offline declaration information is built from rows of Cds.CdsOfflineImportDeclaration. That table has both UniqueConsignmentReference and UniqueConsignmentReferencePart, but the DeclarationUcr the provider returns in GetCdsOfflineDeclarationInformationDataList probably comes only from the reference column. Downstream, the DEP side now looks up responses per UCR and part number, so a UCR with the part dropped leads to the wrong part or the most recent header. I'll build DeclarationUcr in the query that feeds GetCdsOfflineDeclarationInformationDataList, joining the reference and the part with a slash. I'm not adding a separate field, because the existing consumers already read DeclarationUcr. The online declaration query probably needs the same treatment, and I still need to check how it builds its UCR.

The main edge case is a row with no part. An empty or null part should give just the reference, not a trailing "/" and not a null UCR from string concatenation with null. I'll write the expression to guard against that, and make sure it works on both SQL Server and the SQLite test database. The test creates the table in SQLite, inserts a declaration with reference "9GB123456789000-REF1" and part "2", and filters with a SequoiaQuery on LocalReferenceNumber. It asserts that exactly one result comes back with the right DeclarationId and the DeclarationUcr "9GB123456789000-REF1/2". A further case without a part would be worth adding.